Tree views in the application keep the text they were built with when the interface language is switched, even though each node's Name already holds its caption key. Node texts should follow the current translation, including nested nodes, so translated screens don't show untranslated tree entries.

The translation module already sets captions on forms and controls through setCaptions_form and looks up strings with getCaption, but nothing walks a TreeView's nodes. Each TreeNode stores its caption key in Name, so the lookup is cheap. What's missing is a recursive pass. For every node in a TreeNodeCollection I ask getCaption(node.Name) and assign the result to Text, then descend into node.Nodes. I add an overload taking the TreeView itself so callers don't have to reach for tv.Nodes.

The key edge case is a missing caption. getCaption returns Nothing for a key it doesn't know, so I leave Text untouched then rather than blanking it. That keeps dynamically named nodes, such as data items, showing their own text. Recursion depth follows the tree, which should be shallow. Callers that build trees still need a look, to make sure they call this after building and after a language change. A test should pin down that nested children are translated and that nodes without a caption keep their original text.